The wall hitbox code in the game uses three one-letter globals, `a`, `b` and `c`, for the wall thickness (5), the vertical wall length (550) and the horizontal wall length (250). Anyone reading the collision checks has to trace back to where these are set, and a comment was added only to explain what `a` and `b` mean. I want these values to have names that describe them, so the setup loops and the per-frame collision tests read clearly on their own. The game's behaviour must not change.

Right now the setup section assigns `a = 5` and `b = 550` on every pass of the vertical wall loop, and `c = 250` on every pass of the horizontal loop. The vertical hitbox is built as `wz_r = wz_l + a` and `wz_d = wz_t + b`. The horizontal one is built as `wzz_r = ... + c` and `wzz_d = ... + a`. The game loop recomputes the same bounds before each overlap test against the player's `b_l`, `b_r`, `b_t` and `b_d`. So `a` is shared. It is the thickness of both kinds of wall, the width of a vertical wall and the height of a horizontal one. `b` and `c` are the long dimension of each orientation. The single letters say none of this, which is why the vertical loop carries a comment spelling out that `a` is the width and `b` the height.

The fix is to rename the fields to match what they hold: `wall_thickness`, `vertical_length` and `horizontal_length`. I considered names like width and height instead. But `a` is a width for one orientation and a height for the other, so a single "width" name would mislead. "Thickness" and "length" describe the wall itself whatever its orientation. Once the names carry the meaning, the old comment can shrink to one line about thickness and length added to the top-left corner.

I have to be careful with `b` in particular. The player bounds `b_r`, `b_l`, `b_d` and `b_t` share that prefix but are separate identifiers, and they must be left alone. Only the standalone field `b` and its uses change. I also need to check the rest of the file for any other reads or writes of `a`, `b` or `c`, such as other subroutines or the explosion logic. Every occurrence of the fields needs the new name, or the code will no longer compile. The field declarations near the top change too.

I am keeping this strictly to naming. In the horizontal setup loop, `wzz_r` and `wzz_d` are computed from `wz_l` and `wz_t`, which belong to the vertical loop. The existing comment says the game loop recomputes them from `wzz_l` and `wzz_t` before any test. The rename keeps the same variables in those expressions, so the setup loops and collision checks compute exactly what they did before. Whether that setup computation should change is a separate question, and I will not fold it into this change.

A test, or a manual play-through, should confirm that behaviour is identical. The ship should still explode when it touches the vertical walls and the horizontal walls, at the same positions as before. The values 5, 550 and 250 should still feed the hitbox calculations. The player-bound variables should still be read unchanged in the overlap conditions.